The array listing the cell context menus is named CleanupMenuNames, yet the same list also drives where the add-in installs its context menu buttons, not only where it cleans them up. The misleading name invites mistakes when someone edits either path. It should be renamed to describe what the array actually holds.

Today a single static array, CleanupMenuNames, holds CellMenuName and "List Range Popup". Two places read it. One is the routine that calls ReleaseContextButtons and RemoveExistingContextMenuItems and then adds a CommandBarButton to each menu. The other is RemoveExistingContextMenuItems itself, which deletes our entries. Because of the name, a reader would assume the list only matters for removal. Someone could then add a menu to it expecting only cleanup, or create a separate "install" list and let the two drift apart. Keeping one shared list is right, since install and removal must cover exactly the same menus. So I am renaming it, not splitting it. The name CellMenuNames says what the list contains rather than one of its uses.

This is a pure rename. Behaviour, the menu names and the order do not change. I will update both foreach loops and search the project for any other reference to the old name. No new test is needed beyond the build passing and the existing context-menu behaviour staying the same.